When we generate the Bradesco CNAB 400 remittance file, two things come out wrong. A slip's "other" type message aimed at the file never reaches the second detail record: the fourth message slot always stays blank, even when such a message is configured. Also, when the company identification is built from the slip's own cedent account, the account number is not zero-filled to seven positions the way the default account is. The bank then receives a malformed identification field. Both must be fixed so the file carries the messages users set and matches the bank's layout.

In ObterRegistroDetalhe2 the messages are filtered into mensagensMulta using a list of types: Multa, Juros and Protesto. Further down, the code looks for a TipoMensagemEnum.Outras message in that same filtered collection to fill Mensagem4. Because Outras was never in the filter, the lookup always returns null, and the existing comment says as much. So the cause is simply that the type list is too narrow. I could query the slip's full message collection separately for Outras, but the rest of the method already works off mensagensMulta with the destination check. Adding Outras to the type list is the smallest fix and keeps one source of truth. I also need to update the summary, so that an "other" message aimed at the file now counts toward the record not being null, and rewrite the comment above the Outras lookup.

One side effect needs checking. If the null-return condition depends on mensagensMulta being non-empty, a slip with only an Outras message will now produce a second detail record where before it did not. That is the intended behaviour, but I should confirm that nothing downstream assumes the record is absent in that case.

In ObterIdentificacaoDaEmpresaNoBanco the summary shows the format: "0" plus a 3-digit wallet, a 5-digit branch, a 7-digit account and the digit. When ContaCedente is used, the code splits on '-' and takes infosConta[0] as is, with no padding, so a short account shifts every later position. Padding it with PadLeft(7,'0') makes this path match the default one. An account longer than seven characters is not truncated by PadLeft, so I leave that behaviour as it is. When there is no '-', the digit is still empty, and the doc comment should say that the account is padded the same way.

Tests should cover several cases: a slip with an Outras message aimed at the file, which should fill Mensagem4; an Outras message with a different destination, which should stay excluded; a slip whose only message is Outras, where I need to see whether the record is produced; and a ContaCedente such as "56789-0", which should give "0056789" with digit "0". I also want to check the no-dash case, where the account is padded and the digit left empty.